The phase label shown during a game decides between French and English by casting the current language to an integer and comparing it with 0. That relies on French staying the first value of the language enumeration, and it hides what is meant. The label should be chosen by comparing directly against the French language value, with no change in what players see.

In the switch over Type_Phase, each case except the default sets strPhase by testing ((int)Jeu.langue == 0) and picking the French or the English string. The draw, resign, after-battle, before-battle and battle labels all use this test. It works only as long as French is declared first in the enum behind Jeu.langue. If the enum's order or explicit values ever change, every label silently flips language. Comparing against the named member, Jeu.langue == Langue.fr, states the intent and stays correct whatever order the enum has. I still need to confirm that the type is Langue and the member is fr. The default case, which sets an empty string, stays as it is.

I am not adding a lookup table or resource file here. This is a readability fix, so output stays identical as long as Langue.fr is the zero value, which I should confirm. Other places in the project probably still use the int cast and are worth a search, but this pass touches only this switch. A test should check that each phase maps to the French text when the language is fr and to the English text otherwise.